When the secondary input is set to an RTD sensor type, its "Sensor Type" dropdown does not behave like the primary one. The primary list is cleared and refreshed each time. The secondary list is never cleared, so switching sensor types back and forth can leave duplicate or stale entries, and the combo box may not be refreshed at all. Both inputs should show exactly the same RTD options for the current device, rebuilt cleanly every time. The option list should also be kept in one place so the two inputs cannot drift apart again.

Right now there are two near-identical methods that fill the RTD choices. `AddRTDTypesToComboBox` works on `mapPrimaryInputRange` and `AddRTDTypesToSecondaryComboBox` works on `mapSecondaryInputRange`. Both fetch the most recent IM data for `selChannel` and branch on the device. Merlin/Sentry gets Pt100 and Pt1000 at 0.1 resolution. A transmitter gets Pt100 DIN/JIS, CU10, and Pt1000 DIN/JIS. A Zen or ZigBee input or transmitter gets the 0.01 resolution pair, plus the 0.1 pair first when `im.imType` is `IN_ISO`. The option tables are the same in both methods, but the surrounding steps are not.

The primary method calls `ClearItems()` before adding anything and `AddItemsToCombobox()` at the end. The secondary method does neither. So each time the secondary sensor type goes to RTD, the same entries are appended to whatever the mapper already holds. Unless something else pushes the items into the control, the combo box is also left out of sync with the mapper. I still need to confirm whether any caller refreshes the secondary combo after this switch case. I don't think it does, since the sibling method just above ends with its own `mapSecondaryInputRange.AddItemsToCombobox()`. Either way, the missing clear alone is enough to produce duplicates.

I could fix this by adding the two missing calls to the secondary method. That leaves two copies of the device table, which is how they drifted apart in the first place. A better fix is to keep one method and have it take the mapper as a parameter, typed `UI.Configurator.ComboBoxMapper<SensorRange>` to match the existing fields. Both switch cases then call it, one with `this.mapPrimaryInputRange` and one with `this.mapSecondaryInputRange`, and the secondary-specific method goes away. Every mapper call in the body uses the parameter instead of a field, so clear, add and refresh happen the same way for both inputs. Going further and merging the other per-input range methods is tempting, but it's out of scope here. RTD is the case that is actually broken.

Edge cases mostly stay as they are. `im` is still only read inside the Zen/ZigBee branch, so a device that reaches none of the three branches behaves the same as before. For the secondary input, that case now ends with a cleared, empty combo instead of leftover items. That is more correct, but I should check that nothing later assumes a selection exists. The IM lookup still uses `selChannel` for both inputs, as it does now, so I'm not changing which IM data the secondary path consults.

Beyond the two call sites in the primary and secondary switch blocks, nothing else should need to change, provided nothing outside this class calls the method that goes away. A project-wide search for `AddRTDTypesToSecondaryComboBox` should settle that. The mapper type also has to be visible here, and it is, since the fields already use it.

A test should switch the secondary sensor type to RTD, away, and back to RTD, then check that the secondary combo holds exactly the expected entries once each, in order, for each device kind. Those kinds are Merlin/Sentry, transmitter, and Zen/ZigBee with and without `IN_ISO`. The test should also check that filling one mapper never touches the other, and that the primary input gives the same lists as before.